The quest slot validation code has small readability problems: a local variable named questGoalCondit is a truncated name, and the duplicate-ordinal bookkeeping carries a redundant byte cast. Behaviour stays as it is; the code should just read cleanly for whoever maintains the validator next.

Two things in this validator read badly. The first is the goal-condition loop. It takes each entry of baseQuestData.questGoalConditions into a local called questGoalCondit. Only null entries are passed to IsGoalConditionValid, and each result is ORed into result with the index in the message prefix. The truncated name adds nothing, so I'm renaming it to questGoalCondition in the declaration, the null check and the call. The second is the duplicate-ordinal check, which stores (byte)1 into duplicateOrdinalChecker. Dropping the cast is probably fine, because a constant int that fits in the element type converts implicitly. That holds if the array is byte-typed, which I should confirm.

Neither edit should change behaviour. The same entries are checked, the same flags are set and the same messages are built. Related cleanups elsewhere follow the same pattern of clearer local names and constants in place of literals. Existing validator tests should pass unchanged. The useful thing to pin down is that a null goal condition still sets its flag and gets the "goal condition at index i" prefix. A duplicate ordinal should also still be reported exactly as before.